When the app is opened from a store link (for example the store-finder page) while the user is still signing in, the link is followed once the main page shows. After a store is chosen there, the bottom menu stays locked and ignores taps such as Account. The menu should take taps right away, with no offers tutorial bubble.

Today MasterPage.OnCustomAppearing handles a link kept during startup. When the link is followed, it turns IsTutorialActive off and unlocks the OffersView at the bottom of the Offers stack. As the doc comment says, the feed unlocks the menu through App.MasterPage, which is only the page on top. When the link pushes a page, such as the store finder, that page is on top instead, so the menu's lock on MasterPage itself is probably never lifted. My fix is to also call UnLockOffersView on MasterPage in the same branch, and to extend the comment to cover a page the link pushed. Routing the unlock through App.MasterPage or the feed would depend on which page is on top, and that is exactly what goes wrong here.

To test this, I split Feed.OpenAsync so a test can stop right after "See my offers" through a new SeeOffersAsync, without waiting for the loaded feed. The test sends the link before sign-in, chooses store 6141 and waits for MasterPage. It then taps Menu_Account. It must see MasterPage's reaction: the page should not report that it does not take the tap, and the first tutorial bubble must be absent.